The object pool has two leaks. When a pooled object with the same name already exists, AddObject drops one of those pooled objects from the pool as a side effect. ReleaseAll forgets pooled objects but leaves them alive in the scene. Adding should leave the existing pool untouched, and releasing should actually destroy what the pool holds.

AddObject checks for a duplicate by calling Query(name). Its own comment admits that this check pops the object, so the object it finds falls out of the pool and is orphaned. Query is the retrieval path, so I should not change what it does. The fix is a check that does not change anything: return early when pools contains the key and that list's Count is greater than 0. This matches the existing intent of "does nothing if a pooled object exists". A name whose list is empty still falls through and gets added.

ReleaseAll currently just clears pools and GOPools. Anything those collections still hold stays alive with nothing referencing it. I'll call Object.Destroy on every entry in both collections before clearing them, and update the doc comment to say so. Entries may already have been destroyed elsewhere. I believe Destroy on a destroyed object is harmless, but that needs confirming. Tests should check that calling AddObject twice with the same name leaves the pool count unchanged, and that after ReleaseAll the former pooled objects are destroyed.